The reply-handling switch that turns controller replies into log text matches on bare numbers: reply types like 1, 15, 601, 1117, 5304, SIO sub-replies 101–113, encryption modes, key states, command status codes and dual-port status values. Nobody can tell which case handles which reply without looking up the numeric values elsewhere, and a wrong number goes unnoticed. I want every case label, and the one comparison against an encryption mode, to use the named values the SCP library already defines. The output text and behaviour must stay exactly the same.

The method is one large switch on the reply type. Each case formats a message into `msg`, and some cases also update command tracking. Every case label is a literal. The outer switch uses 1 through 22, 113 through 117, 601, 1117, 1851 and 5304. Inside the SIO-config case, a nested switch on `rpyObject.sio_reply.nSioReply` uses 101 through 113. There are further small switches on `nEncConfig` (0–3), `nEncKeyStatus` (0–3), `cmnd_sts.status` (1–2) and the dual-port primary and alternate status (0–2). An `if` in the key-status default branch tests `nEncConfig != 1`. The numbers carry no meaning when read, and 113 is a good example: in the outer switch it is the MP configuration reply, and in the nested SIO switch it is keypad data. That is easy to confuse when reading the code.

The fix is to name each value. The names I want probably already exist on the `SCPDLL` wrapper (`SCPD_REPLY_*`, `ENC_*`, `SEQ_STS_*`) and in the enums `enSioReplies` and `DLL_DRIVER_STATUS`. I'll confirm each one is a compile-time constant with the same value as the literal it replaces, because C# only accepts constants as case labels. I'm reusing these existing definitions rather than adding local constants or a private enum in this file. A second copy of the protocol numbers could drift from the library's copy, and the library is the source of truth for the wire values.

The enum-backed labels need casts. `portStatus` is declared as `int`, so the dual-port cases become `(int)DLL_DRIVER_STATUS.DRVR_OFFLINE` and its siblings. `nSioReply` is probably a `short`, so the SIO sub-reply labels take `(short)enSioReplies.…`. I'll check the real field type before choosing the cast; a mismatch either fails to compile or silently changes which label matches. The `SCPDLL` constants look like plain integer consts and should fit the outer switch's type without a cast, but that still needs a look.

Some edge cases need care. In the key-status switch, `case 0:` is stacked on `default:`. That shared fallthrough has to stay, with `ENC_NO_LOAD` as the named label, so that an unknown status still reaches the same branch. The `!= 1` test inside that branch must become `!= SCPDLL.ENC_DEFAULT_KEY`, which keeps the same meaning: "not loaded" is reported only when default-key mode is not in use. A renamed case could also end up with the same value as another label in the same switch. The compiler would reject that, which is useful, but it means any such error points to a wrong mapping in my work, not a problem in the library. The case bodies, message strings and `break` placement stay as they are.

Nothing else in this file should need to change. The `using` directives may need to cover the namespaces that hold `SCPDLL`, `enSioReplies` and `DLL_DRIVER_STATUS` if they aren't already in scope. I'll leave the unlabelled SIO extended-ID case and every case body alone. This is purely a readability change.

For tests, the main check is that the code builds, since a constant that duplicates another label or cannot convert to the switch type shows up as a duplicate or invalid label. Beyond that, a test should feed one sample reply per reply type through the formatter and compare the resulting string with what the current code produces. That should cover both meanings of 113, each encryption mode and key status including the default-key exception, both command-status branches along with their `UpdateCmndStatus` calls, and each dual-port status.